The owner enumerator class holds on to a native owner enumerator with no way for callers to release it promptly, short of waiting for garbage collection. Reading the owner count also quietly creates and keeps one of these native enumerators. Callers need to be able to free the native resources deterministically, for example with a using block, and reading the count should not leave anything open behind it.

Right now `DbmsOwnerDescEnumerator` keeps `_mEnumerator`, a `mDBMSOwnerEnumerator` from the wrapper layer. It does not implement `IDisposable`, so the native handle is never released on the caller's schedule. The count property makes this worse. If `_mEnumerator` is null, it fills that field from `_mConnection.EnumOwners()` only to call `GetCount()`, and the enumerator stays alive inside the object. I am assuming `mDBMSOwnerEnumerator` is disposable, since I plan to call `Dispose()` on it; that still needs checking against the wrapper.

I will implement `IDisposable`. `Dispose` releases `_mEnumerator` if it is set, nulls the field, and clears `_currentOwner`. Setting the field to null makes a second call harmless. For the count I have two choices. I could keep caching the lazily created enumerator, but then a count read would change iteration state and hold a resource. Instead, if an enumerator already exists, I use it. Otherwise I create a temporary one, take its count, and dispose it in a `finally` block. If `EnumOwners()` returns null, the count is still 0. Tests should check four things: reading the count leaves no enumerator in the field, calling `Dispose` twice does not throw, the count is 0 when the connection yields no enumerator, and enumerating after reading the count behaves the same as before.